The IFLOLS landing-light script's FixedUpdate gives its two direction vectors the uninformative names `vector` and `vector2`. It also flips the sign of the vertical angle with the awkward form `0f - VAngle`. Anyone tuning the glideslope has to reread the math to tell which vector is which. The code should read clearly, with every computed angle, threshold and approach decision behaving exactly as before.

In FixedUpdate, `vector` is the offset from the active aircraft to the lens. `vector2` is the same offset with the aircraft dropped or raised to height 27.2. The angle between them gives VAngle. The angle between transform.forward and `vector2` gives HAngle, which feeds the approach test (distance under 6000 and HAngle under 20). The names hide that one is the actual line of sight and the other is its level projection. I'll rename them `sight` and `levelSight`, which lines up with the existing comment about moving the aircraft to height 27.2. I'll also write the negation as `-VAngle`, which is the same value as `0f - VAngle` for a float, including zero and NaN apart from the sign bit.

This is purely cosmetic. The constants 27.2 and 27.4, the thresholds, and the +4 shift stay untouched, and so does the order of operations. A deeper cleanup, like caching the aircraft transform or naming the magic heights, is tempting, but it widens the change beyond readability. Both vectors are locals, so nothing else in the project should reference them. A test would hold the aircraft at fixed positions above, at and below 27.4 and check that VAngle, HAngle and Approach are unchanged.